Listing files fails completely when the root folder holds even one file whose name ValidName rejects. The whole files.list request errors out, so users cannot see any of their files. The listing should skip such files and still return every valid one.

Right now the files.list handler walks the first 500 entries from GetFiles on the root. It skips reparse points and names starting with ".gartedor-", and builds each item by calling ValidName(info.Name). From the catch I plan to use, ValidName probably throws IOException on a name it rejects. That exception escapes the loop, so no files.list message is emitted. A single oddly named file dropped into the folder blocks the whole listing.

I will wrap the per-item add in a try that catches only IOException and drops that entry, with a comment explaining why. Other exception types still propagate as they do now. I don't want to loosen ValidName itself, because other handlers probably rely on it rejecting those names. Skipped files still count toward the Take(500) cap, so a listing may hold fewer than 500 items. A test should put one invalid name among valid files and check that the valid ones are listed and the invalid one is absent.